The lab station code for loading batches and emptying the tray uses variable names that say the wrong thing. The result of handing tray items to the inventory is called "left", as if it were a remainder, though it is subtracted as the amount handed over. The quality accumulators are called "got" and "total". Rename them so the batch quality and tray arithmetic read correctly, without changing behaviour.

When a batch is loaded, each input goes through LabInv.Take with two ref counters, and the batch quality is their ratio, rounded and clamped to 0–4, falling back to r.Quality when the second counter is zero. The comment says the average is weighted by quantity, so the first counter is probably a quantity-weighted quality sum and the second the weighed count. That still needs a check against Take. Named "got" and "total", they read like items obtained out of items wanted, which invites someone to treat the ratio as a success fraction. I am naming them qsum and qn so the division reads as an average. When the tray is emptied, LabInv.Give's return value is subtracted from r.N and added to moved, and the comment already says N goes down by what Give returns. That makes it the amount given, not what is left, so "left" becomes "given".

This is a naming change only. The expressions, the clamp range, the zero-count fallback and the RemoveAll of entries at or below zero all stay as they are. The same kind of renaming is happening in the lab screen and elsewhere. Existing tests need no changes, but one that feeds a mixed-quality, multi-quantity batch and a partially accepted tray would pin down that behaviour is untouched.